The row-cleaning step refers to the whitespace character matcher through an opaque name, `wda`, and the splitters in sibling parsers use the same name. Readers cannot tell which characters are trimmed and collapsed. The code should name the whitespace matcher plainly so its intent reads directly.

Each row first has the characters matched by `CharMatcher.wcv` removed. It is then trimmed, and runs of characters matched by `CharMatcher.wda` are collapsed to single spaces before `COLON` splits it into columns. The comment already says this step collapses whitespace. The sibling parsers also pass `wda` to `trimResults` next to the quote matcher. So I read `wda` as the whitespace matcher, and I switch to the descriptive `CharMatcher.WHITESPACE`. That is a rename, and the cleaning behaviour should stay the same. It only holds if `WHITESPACE` really is the same matcher as `wda`, which I still need to confirm on the matcher type.

I leave `wcv` here, and `wcr` and `wct` in the other parsers, alone for now, because I have not pinned down what they match. The two splitter call sites in the other parsers change the same way, and any remaining uses of `wda` elsewhere probably need the same edit. A test should feed a row with leading, trailing and repeated inner whitespace, including tabs. It should check that the columns come out identical, and that a row with fewer than two columns is still reported and dropped.